In UserCurrency, the variable that holds the "+" or "-" put in front of the currency popup amount is called colorString, which has nothing to do with colour. Rename it so it says what it holds, with no change to what the popup shows.

Right now the transaction popup builds its text from a local called colorString. It is set to "+" when value is above zero and to "-" otherwise, which includes zero. It is then joined to Mathf.Abs(value) and passed to PopupText.SetPopup. The name suggests a colour or rich-text tag, so a reader could wrongly expect it to control how the popup is tinted. The comment just above it already calls it a sign prefix, so signPrefix is the obvious name.

This is a rename of a local only. The branches, the Abs call and the SetPopup arguments all stay the same, so zero still shows "-0" and negative values still avoid a double minus. I'll leave the zero behaviour alone because changing it is outside this rename. Nothing outside the method refers to the local. A quick check that +5 shows "+5" and -5 shows "-5" is enough.